The same five-line sequence builds the blanket and the system, options and help menus with the help page. It is copied into SystemMenus and into at least two other scene setups (IntroSetup and one more). Any change to the pause menus, such as a button label or the help page art, has to be repeated in every copy, and the copies can drift apart. Each of these setups should get the pause menus from a single shared definition.

SystemMenus currently calls Blanket, builds the System menu with "Help", "Options", "To Title" and "Continue", builds the options menu through OptionsMenu, builds the Help menu, and shows "help_page" under it. It then adds an optional reset menu and OverWorld_MainSetup. IntroSetup and another setup repeat the first five steps exactly but wire the menus into their own MainSetup objects, so they cannot simply call SystemMenus. That rules out reusing SystemMenus with a flag. I'll extract the shared part into a public static helper that returns the three controllers through out parameters. Callers keep the same local names and their later wiring stays as it is.

Order matters. The blanket and the menus are created in the same sequence as before, and the reset menu is still built after them, so object creation order and hierarchy stay the same. Both other setups have to switch to the helper at the same time. A test should check that each scene still gets one blanket, one system, one options and one help menu, that the help page is a child of the help menu, and that the controllers handed to OverWorld_MainSetup and to the other setups are the ones the helper built.